The RP/2 packet count test (TD_8_4_27, or TD_8_4_28 in Piuma modes) counts every RP_2 packet in the power transfer phase, whatever its mode. It can therefore pass when fewer than six mode 2 packets were actually sent. The count, and the number reported in the test description, should reflect only mode 2 packets, so the verdict matches what the test claims to check.

Right now lstRpPkts collects every packet of type RP_2 in QIPhase_PowerTransferPhase, and the loop that follows it fills lstRp2Pkts with the mode 2 ones. The count check still uses lstRpPkts.Count > 5, though, and so does the "Tester sent … RP/2 packets" description. Packets in other modes inflate the total, so a run with only a few mode 2 packets can still pass. I'll switch both the comparison and the description to lstRp2Pkts. The threshold stays the same: more than five passes, five fails. I'll also update the two comments that currently say the count covers all modes.

I'm leaving the timing guard as it is. It still checks lstRpPkts.Count > 0 and then reads First. It is unclear whether the timing should come from the mode 2 subset too, and that block probably needs a look, but it is separate from the count verdict. A test should cover three cases. Six mode 2 packets mixed with packets of other modes should pass. Five mode 2 packets plus several other-mode RP_2 packets should fail. The description should report only the mode 2 count.